The profile test checks the role's stats, tips and titles, but it never looks at the battle tab. A regression in how the profile reports single-player PvE stage stars would go unnoticed. The test should also confirm that the battle tab shows no stars for a fresh role and that the count rises once the first stage is won.

Today TheProfileShowsItsStatsAndATitleIsWorn opens the profile from the head. It checks the stats, an attribute's tip and a worn item's tip, then the two titles and a worn title's tip, and closes. The battle tab is never clicked, so the stage score it reports is untested. I can extend the same test instead of writing a new one, since the role and the open profile are already set up here. Before any fight, the battle tab should read "BattleScore_SinglePVE_Stars: 0". I then close the profile and use the existing helper WinTheFirstStage. After that I confirm the accounts with BattleAccounts_Ensure, wait for SinglePveMap, and close it.

Reopening through MainPlayerInfo_Head and the battle tab should then read a star count of 3. That assumes an auto win on the first stage earns full stars. I wait with RunUntil because the tab probably fills in after a server reply. Other tests in the class may share the same role. If they win a stage before this one runs, the zero check could fail, so their order needs a look. I also update the test's comment to mention the battle tab's stage stars.